The agent service class has accumulated noise that makes it harder to read and maintain, without any behaviour to show for it. Log messages are built with formatting calls that have no arguments, string literals are wrapped in interpolation holes, regex matches are computed and never used, and a control-character local is misnamed for the value it holds. Tasks are stored in throwaway variables only to be awaited on the next line. I want this tidied so the code says plainly what it does, with every log message, path and lookup behaving exactly as before.

Right now the service does several things that carry no meaning. Every request-logging block builds its message with string.Format and an empty object array. None of those literals contain format placeholders or braces, so the call just returns the literal unchanged. GetServiceExecutablePath and the agent directory search pattern interpolate constant strings into themselves, as in $"{"DATUM Agent"}*". The result is the same as writing the text directly, only harder to read.

There are also two places that build a Regex on "DATUM Agent([0-9]*)" and take the match's Groups, once per directory in the sibling-agent loop and once on the installation folder name. Nothing in those methods reads groups afterwards, so the work is dead. Before removing each one I confirm that groups is never consulted later in the method. Once they are gone, the System.Text.RegularExpressions using may have no other users in the file, which still needs a look. The "//CHECK" and "//INDEX" comments go with them because they only describe the dead code.

The two async spots, the configuration save and the service start, assign Task.Run to a local t and then await t on the next line. Awaiting Task.Run directly has the same semantics. The lambdas still assign to the captured result and statusService, and the following code reads those only after the await completes. I prefer this to restructuring the lambdas to return values. That would be a nicer shape, but it goes beyond a readability pass and touches the save call's long argument list. The comment about the save running on a worker thread stays accurate.

In IsCorrectedNodeLicenseFormat the local holding (char)16 is named cStx. Character 16 is DLE, so I rename it cDle. The value and the condition that uses it stay exactly as they are. This is purely a naming fix so the name matches the value.

The edge cases are about making sure nothing observable drifts. Messages containing "\n", such as the NodeGuid and NodeId empty errors, keep their embedded newline and leading space verbatim. The search pattern must remain "DATUM Agent*" and the executable path must remain the installation path followed by a backslash and Agent.exe. Had any of the formatted literals contained a brace, dropping string.Format would change behaviour. None do, so the literals can be used as they are. The same sweep runs through the sibling tool classes. There I drop the pointless try/catch-rethrow around the WMI start-type query, unwrap the literal interpolations in the error-code messages, and fold redundant locals into the paths they aliased. I also rename SaveNodeGuidName's parameters to nodeGuid and nodeName. Any caller passing them as named arguments must be updated in step, including the call in the agent-creation helper.

Tests should pin down the things that must not move. GetServiceExecutablePath should return the exact concatenated path for a sample folder. The directory listing should still find sibling "DATUM Agent" folders and skip the current one. The log texts sent to both Serilog and the log view should match character for character, especially the ones with newlines. The license-format check should return the same results for strings containing tab, character 16, character 19 or spaces as it did before. The start-and-status flow should still report Running, Stopped or Unknown from the checked service state.